The lite shop popup never shows the package offers the server sends. When a player runs out of money, accepts the prompt and the shop opens, the package table stays empty even though the server publishes a package list. The popup only becomes touchable. Players should see every purchasable, in-date package the server offers, with its name, deadline text, discount, price, currency icon and image. Opening a row should show that package's detail. The existing test only fills the shop by hand, so it never covers what players actually see.

Today, when `ScriptPopupShopLite` gets its `MSG_TYPE.PAKAGE_DB` reply, the handler only sets `m_UI_SATATE` to `READY_TOUCH`. Nothing copies the server's answer into `DIC_JSON_PAKAGE_DB`, and nothing calls `SetLayout_pakage()`, so `m_shop_0_item_table` keeps whatever it had when the popup opened. On a real open that is nothing. The current test hides this: it boots the scene, writes JSON straight into `shop.DIC_JSON_PAKAGE_DB` and calls `SetLayout_pakage()` itself. It checks the row-building code but never the path from the network to the screen.

The server's answer appears to land in `Net_ST.I.DIC_JSON_PRICE_DB`, and the message carries a status token. So in the `PAKAGE_DB` case I read the next token from `_msg`. If it is "ok", I replace `DIC_JSON_PAKAGE_DB` with a new dictionary built from `Net_ST.I.DIC_JSON_PRICE_DB`. I take a copy rather than keep a reference because the network singleton's dictionary is shared state. A later price request could overwrite it, or a test could reset it, under the open shop. I still need to check how that dictionary is refilled before I rule out aliasing fully. Whether or not the token is "ok", I then call `SetLayout_pakage()` and only after that set `READY_TOUCH`. This way the table never becomes touchable with stale rows, and a failed reply still shows the popup in a known state instead of hanging. I also need to confirm that `NextToken()` is the right next read for this message type and that nothing else reads that token.

One other option is to have the popup read `Net_ST.I.DIC_JSON_PRICE_DB` directly in `SetLayout_pakage`. I prefer keeping the popup's own dictionary, because the layout and detail code already work from `DIC_JSON_PAKAGE_DB`, and the copy keeps the popup independent of later network traffic.

Edge cases. `SetLayout_pakage()` now runs on every reply, so it has to be safe to call repeatedly. The old test called it twice and expected no duplicate rows, so I rely on that clearing behaviour still holding. Entries with no cost, like the "Free" package with zero gem, gold and heart, must still produce no row. Packages whose date limit has passed should also stay out, though the new test data no longer relies on that. A non-"ok" reply keeps the previous dictionary instead of wiping it.

The test becomes an end-to-end one. It goes online, puts a `pakage_db` public value on the fake server holding a gem package "a" and a free package "c", and registers the image under "img". It then opens `GameManager.Instance.OutOfMoneyPopup(1)`, waits for the yes/no popup to be ready and presses yes. It takes the shop from the top of the stack and waits until a `UITexture` row appears.

The test should pin down that exactly one row exists and that it is `Item_a`. The row should show "Gems", "20%", "30", the "12월 25일 까지\r\n한정 판매 !!" deadline text, the `icon_gem` sprite and the registered texture. After the shop reaches `READY_TOUCH`, `ShopDetail_Pakage` on that row should open a single detail showing "Gems 30". Finally `Kit.NoErrors()` should confirm that the network path logged nothing.